The mission tests only check that the scene name becomes "gameplay" after pressing play. That passes even when the wrong mission loads or an exception is logged. The tests should confirm that the chosen mission is the one shown and that loading it logs no exception.

Right now both mission checks assert that Scenes.Current equals "gameplay" after the play press. That only proves some gameplay scene opened. If the level selection passes the wrong index, the tests still pass. They also pass if the previous mission's objects stay active, or if an exception is thrown during load. The stronger check is to look at which mission object is actually shown. That means Mission1 after the main-menu play press, and Mission3 after picking the third stage and pressing PlayBtnPressed.

For the second flow I also assert that Mission1 is not shown. That catches a stale or default mission remaining active alongside the selected one. I assert that the Log contains no "Exception", since a failed mission setup could still leave the scene name correct. I keep the Frames(4) wait before checking, because activation probably happens over a few frames after MissionLoading appears. The related gameplay and menu tests are being tightened in the same spirit.